Exporting an exam schedule fails badly when the chosen calendar disappears mid-export, for example because its account is removed. The user gets no explanation and the page can stay busy. The export should stop cleanly, show an "Export failed" alert with the reason, and leave the page usable.

In the export view, the create-or-edit step calls addToCalendarService.CreateEvent or UpdateEvent before the try block. Only saving calendarId and calling DataStore.Update sits inside the try. So if the calendar vanishes after the user picks it, CreateEvent throws outside the handler: no alert appears and IsBusy is never reset. The existing catch also ends with `throw ex`, which rethrows after the alert. That rethrow would probably escape the async handler and may crash the app. I am moving the create-or-edit block inside the try, and making the catch set IsBusy to false, show the alert and then return instead of rethrowing. I could wrap the calendar calls in a separate try, but one handler keeps a single failure path for calendar and storage errors alike.

The test should extend the existing export scenario. It resets the store inside the calendar-picker callback, so the account disappears between choosing and exporting. It then asserts that the last alert is ("Export failed", "No calendar found for ID …") and that ExportViewModel.IsBusy is false.